The settings test checks that the music preference persists by reading the raw playerprefs.txt file and looking for a "music_enabled" line. That ties the test to the storage format and never shows that a reload actually restores the setting. The test should reload the hub and check the restored state through the game's own managers, the same way it already does for the other settings.

Today the test turns the sfx and music toggles off and checks the other settings through ChallengeManager, TrickShotManager, ScreenshotManager and SoundManager. For music it instead searches playerprefs.txt for a tab-separated "music_enabled" line and expects "0". After that it turns music back on and checks that title_theme plays. Reading the file that way is brittle: it depends on the key name and file layout, and it never tests whether a fresh load applies the saved value. The other asserts also run without a reload, so they only show in-memory state.

I will move the toggle-back check earlier. Music goes off, then on, and I assert that the clip is title_theme. Then I turn it off again, so the saved value ends up off. Next I call HubScene.Load(dataPath) and assert every setting afterwards, with SoundManager.Instance.MusicEnabled standing in for the file read. The last toggle has to leave music off before the reload, or the final assert means nothing.